The alarm-raising code in the property UI classes calls a private accessor named `hlz`, which only hands back the public `AddMachineAlarm` event. The name is unclear, so readers must look up what it is before they can follow any station setter, and the comments that mention `hlz` are just as opaque. I want these classes to refer to the alarm event by its real name everywhere, with the unclear accessor gone. Alarm behaviour must not change: the same group values and resource keys reach listeners at the same moments, and nothing is sent when no listener is attached.

Today every overproof, low-level and mixer-fault setter in these partial classes follows the same steps. On a rising edge it checks `RealTimeValue.MachineAlarm.ImportantAlarm` for its key. If the key is absent, it adds the resolved resource text, then tests `hlz != null` and calls `hlz(group, key)`. In this file the deputy stations NO_4 to NO_12 pass group "2" with A132 to A140 and also set the deputy `ScaleAlarm`. The liquid stations NO_1 to NO_10 pass group "3" with A162 to A171. `hlz` is declared next to the event as a private get-only property whose getter returns `AddMachineAlarm`, and it does nothing else.

The trouble is that the name says nothing. A reader sees `hlz("2", "A132")` and has to find the declaration to learn it is the machine-alarm event. The doc comments repeat the name ("raises hlz with group "2"", "Whatever consumes hlz can tell the two groups apart"), so the documentation is unclear too. Inside the class that declares a field-like event, the event name can be read and invoked directly, so the alias adds no capability. It only adds one more name to understand.

I could rename the property to something descriptive and keep it, but that would still be a second name for the same delegate. The accessor is private and lives only in this class, so I prefer to delete it and write `AddMachineAlarm` at every call site. I will keep the existing `if (X != null) { X(...); }` shape and change only the identifier. That way the edit stays a pure rename and each hunk is easy to check against the old one. I am not reworking the surrounding add/remove or `ScaleAlarm` logic in this pass.

The event is still read only when the key is newly added. A repeated rising edge while the entry exists still neither duplicates the entry nor raises the event. With no subscribers, the entry is still recorded and nothing is raised. The deputy stations still set `ScaleAlarm` right after the raise. The liquid stations keep their own handling of the liquid flag. The first argument stays the group string and the second stays the resource key, not the resolved text. I must keep every pairing exactly as it is. That means "2" for deputy, "3" for liquid metering including NO_11 and NO_12 with A172 and A173, "0" for the low-level switches, "1" for the main-helix low levels, and "10" for the mixer faults, including the out-of-order A316 and A315.

Deleting the private property breaks compilation in every partial-class file that still uses `hlz`. So I have to update all of them in one go: this file, the mixer-fault file, the liquid-overrun and low-level file, the main-helix file, and any others. I will search the whole project for `hlz` so that no call site or comment is missed. I will also update the comments that name `hlz` so they describe `AddMachineAlarm`.

A test should attach a handler to `AddMachineAlarm` and pin down a few cases. Setting a deputy station such as NO_4 true should deliver ("2", "A132") exactly once and set the deputy `ScaleAlarm`. Setting it true a second time should deliver nothing more. A liquid station such as NO_1 should deliver ("3", "A162"). With no handler attached, setting a station should not throw, and the entry should still appear in `ImportantAlarm`. A few checks from the other groups, for example ("0", "A107") and ("10", "A307"), would confirm that the rename reached those files too.